The private boolean field `tag` records that linked mode (workMode 4) was active, so the next non-linked mode can run a one-time unlink step. Its name says nothing about that, so readers have to depend on a comment. It should be renamed so its purpose is obvious from the name alone. Behaviour must not change.

When the parser reads `workMode` and finds it equal to 4, it sets `tag` to true, enables `LinkTimer` and copies settings across channels. The `else if(tag)` branch then clears the flag and copies EQ bands 0–7 between channels once, on the way out of linked mode. The logic is fine. The problem is the name: `tag` could mean anything, and the comment explaining it has to carry all the meaning. I'm renaming it to `wasLinkMode`, which states exactly what it tracks: linked mode was seen on an earlier pass. I'm also updating the comment to use the new name.

This is a pure rename of a private field. Only the declaration, the assignment in the mode-4 branch, and the condition and reset in the else-if branch use it. Nothing outside the class should refer to it, though a quick search for other uses is worth doing. Since behaviour is unchanged, the test is simple: the build succeeds, and switching from mode 4 to another mode still runs the unlink copy exactly once.